In curling battles, when a block has no position spots defined, its round correctly places no obstacles. However, the obstacle bookkeeping is left stale, so the following round that does have spots can fail to place its blocks cleanly, and tearing the round down may not clear them. Each round should start from a clean state and end with every obstacle removed.

In ObstacleData.Init there is an early return for the case where m_ObstaclePosData is empty, with the comment that no objects are created at all. That return leaves m_ObstacleCount holding whatever value the previous round set. Destroy removes the GameObjects in m_ObstacleArray but never resets the count either. Later code probably uses m_ObstacleCount as the loop bound or as a "still populated" check. If so, a stale value would make the next Init or Destroy act on entries that are already gone, and the next round's blocks would not be placed or removed properly. I would rather reset the counter at both points than guard every place that reads it. Setting it to 0 in the empty-spots branch and at the end of Destroy keeps the value in step with what actually exists, and the rest of the class can be left alone.

The test should pin the whole sequence down. It removes the "block_position" table from GameExtData's m_ExtList and calls Init through reflection. It then checks that the count of Bobj_wall1(Clone) objects is unchanged, restoring the table in a finally block. A second Init must add 3 walls, and Destroy followed by a frame must bring the count back to where it started.